The image controls write `ImageUrl` and `AlternateImageURL` into the page exactly as typed. An app-relative path such as "~/logo.png" therefore reaches the browser unchanged, and the image does not load. That affects the plain `src` and the AlphaImageLoader filter alike. The path should be resolved for the client the way the stock ASP.NET Image control does it, so "~/logo.png" on a root page comes out as "logo.png". Separately, a border set by the author is dropped, and only an unset border triggers the border output.

In this control, every place that emits a URL concatenates or writes the raw string. The filter style builds "AlphaImageLoader(src='" + ImageUrl + ...", the basic renderer writes `HtmlTextWriterAttribute.Src` from `this.ImageUrl`, and case 2 adds "src" straight from `ViewState["AlternateImageURL"]`. That last value can be null when no alternate was set, so I want a null check there rather than passing null through. Wrapping each of these in `ResolveClientUrl` fixes the "~/" case. I choose it over `ResolveUrl` because it yields a page-relative path, "logo.png" for a page at "~/Default.aspx", and that matches what the sibling controls are getting.

I resolve at render time rather than rewriting `ImageUrl` in a setter or in ViewState. The stored value has to stay as the author wrote it, because the code already swaps the real URL for a spacer during rendering and then restores it. Resolving only on output keeps that round trip intact. The spacer that `base.Render` emits is probably resolved by the base Image already, so I leave that path alone. An empty `ImageUrl` is still skipped by the existing `!= ""` check.

The border block reads `if (this.BorderWidth.IsEmpty)`, which is inverted. It only emits border styles when no border was given, which writes an empty value and drops real ones. Negating the check is the fix.

The sibling controls need the same resolution treatment. The test host needs an application virtual path and a page path for `ResolveClientUrl` to work outside IIS. A test should pin down that "~/logo.png" rendered for a modern browser comes out with src "logo.png", and that a null alternate does not produce a broken src attribute.